The work-order screens have several behaviours that no test covers. When the lockout preference is switched on, an order with a lockout should show a Lockout tab and an order without one should not. The Group Items tab should list the order's group items. Saving the order should push a check-off row for each of those items. Duplicating an order should carry its tasks into the new copy, and the server should give that copy its own number. I want tests for all of this. The test that opens a work order should also be shareable, so other job tests can use it.

The work-order tests have a private static helper, OpenWorkOrder. From the Dashboard it opens the work-order list, searches for one number and opens that order. A labor test in another test class needs to start from an open work order too. Writing the same steps there again would let the two copies drift apart, so I'm making the helper internal and calling it as WorkOrderTests.OpenWorkOrder.

For the lockout and group-items test, I seed preference 96 in f_technicianMobilePref to "1" through changeSeed. What exactly that preference controls is unclear to me, but the Lockout tab should depend on it. I'll check both sides. WO-000102 must not show "_Lockout". Then I go back twice to reach the list and open WO-000105, where "[_Lockout]" must appear and the tab must show "Lock out panel LP-2". The Group Items tab should list FE-214 and "2 Records". I expect that to need the group items listing screen to set its CustomQueryFunction to RetrieveGroupItemInformation, because that listing probably has no query today. Next I edit the requestor on the Identity tab, save, and wait for sync. The test then asserts that f_workOrderGroupItemCheckOffList holds exactly the pgl keys 209002 and 209003, sorted so that push order doesn't matter. Each of those rows must carry wogrpcl_wk_fk 10065. That pins down both which items are checked off and which worker they belong to.

For duplicating, I open WO-000101 and tap Duplicate. The screen should read "* New *", and the Tasks tab should already hold HVAC-FLT. After saving and syncing, the server row whose copy_wo_fk is 10080 should be numbered WO-000106, and f_workOrderTask should hold a task that points at the copy's wo_pk. Looking up the row by copy_wo_fk, and not by number, checks the link back to the source order. The numbering assertion then checks separately that the server assigns the number. Another test here also expects WO-000106. That holds only because each Session starts from the same seed, so it is worth keeping in mind.

Other changes sit alongside this one. The meter data model gains the route key that the reading screen's meter lookup needs for filtering. There is also the labor Save and Add test, and it relies on the shared helper.